The loyalty data context has no notion of campaigns. There is no way to store campaigns, their promotional codes, the chances an article grants, chances or promotions a customer holds, or a customer's secondary gift. A campaign service and its tests need these persisted through the same context as the rest of the loyalty data, so the context must expose them.

The context today exposes DbSets for the calendar, card, customer, exchange and other domains, ending with CustomerOutOfRange, CustomerAccountRecovery and CustomerRecoveryCode. The new CampaignContext entity classes exist now: Campaign, CampaignPromotionalCode, Chance, CustomerChance and SecondaryGift. CustomerPromotion sits in CustomerContext. Customer now carries navigations to promotions, chances and a SecondaryGift. If the context has no DbSets for them, the campaign service cannot query them by name. I add one DbSet per entity, named like the existing ones, and bring in the CampaignContext namespace. CustomerPromotion comes through the CustomerContext using that is already there.

SecondaryGift shares its key with Customer, and its Customer is marked Required. That one-to-one may need an explicit mapping in the EntityTypeConfiguration classes; I still need to check whether convention works it out. The service registration and the in-memory context probably need matching sets too. Tests should add a campaign with codes, query and sort campaigns, and validate and reserve a code, so that ReservedDate is set.